Several UI test classes each keep their own private copies of the same small helpers: querying rows, raising a control's protected On… event, and logging in at a depot or branch. The copies have drifted, for example in Raise's signatures. I want one shared set that every test class uses, so a fix lands in one place.

In this test class, Raise looks up a protected On… method that takes an EventArgs and invokes it with EventArgs.Empty. Rows runs a query through BusServices.Db.GetDataSet and returns the first table's rows. The approval, return and RGA tests repeat Rows and carry a three-argument Raise that takes the event args explicitly. The return and RGA tests also duplicate an identical LoginAtDepot. PaymentTests adds its own Exec, Rows and DoubleClick, plus an inline branch setup and login.

I'll drop the local copies and let the classes share one helper set. PaymentTests moves to Ui.NewBranch and a parameterised Ui.Login. ClickCell here and the Rows calls elsewhere stay unqualified, so the shared Raise and Rows probably need to live in a module or another imported scope. I still need to check that. The shared Raise has to accept both the two-argument call used here and the three-argument form, probably through an optional EventArgs argument or an overload. With EventArgs.Empty the lookup type is still EventArgs, so ClickCell's OnClick on the flex grid resolves as before. A test should confirm that ClickCell still fires the grid's Click handler.